The runtime functions class does not build. Several members call helpers that exist nowhere under the names used. FRead and FWrite forward to underscore-prefixed read and write routines. DBJoin builds its default FOR block and its error handler from codeblock classes with unclear one- or two-letter names. Its record loops call an EOF() wrapper. I want every call to point at a real, clearly named helper. FRead, FWrite and DBJoin must keep their current behaviour, so the library compiles and callers see no difference.

FRead and FWrite are thin wrappers. Each passes the handle, buffer and count to a lower routine with a trailing false. The routines they name, ___FRead and ___FWrite, are not defined, so I point them at the shared core routines: ReadFileText for reading and FWriteCore for writing. FreadStr elsewhere is also moving to ReadFileText, so every text read goes through one reader. The false argument and the count pass through unchanged. A test should still read and write exactly dwCount characters through both wrappers.

In DBJoin, when uCobFor is nil it gets a default codeblock. That block has to accept every record pair, so it is probably a block that always returns true; I name it TrueBlock. The temporary error handler installed through __ErrorBlockNoWarning should break out with its argument, so I name it BreakArgBlock2 to match the BreakArgBlock that another file is also moving to. The cryptic names ak and al tell a reader nothing, which is the other reason to rename them.

The two nested loops call EOF() on whichever area is selected at that moment. Instead of supplying an EOF() wrapper, I call VODBEof() directly, as the aggregation and copy code in other files is doing too. The outer loop tests the join's first area after DBGoTop, and the inner loop tests the nFrom area after VODBSetSelect. Because VODBEof works on the current area, the area switching stays as it is.

Tests should check three things. With a nil FOR, DBJoin appends every record pair. With a FOR condition, it appends only the pairs that match. When the FOR block raises an error, the installed handler breaks out instead of warning. I still need to confirm that ReadFileText and FWriteCore accept the same four parameters.